A test needs to start the game from a home folder it has prepared beforehand, for example one holding an unreadable settings file, and check that the start stops with a warning that quits. Today the test helper only starts in a fresh, empty home and always waits for the main menu. That makes it impossible to test a broken start.

StartToMainMenu does everything in one go. It resets the Engine, clears the model with ModelThread.AssignNewModel(null), points HOME at a new temp directory and calls Scene.Build. Then it asserts that backbone.reachedMainMenu becomes true. A test for broken settings has to write settings.json into Documents/My Games/<game>/Saves under its own home before the scene builds, and it expects the main menu never to be reached. So neither the fixed home nor the assertion fits that test.

I'll split the new-process setup into a separate Start(home) that returns the Backbone without waiting. StartToMainMenu becomes Start with a fresh temp directory plus its existing waits, so current callers keep the same behaviour. A flag on StartToMainMenu to skip the assert would be muddier. The new test should pin down three things: a ConfirmationDialog appears, reachedMainMenu stays false, and clicking quit ends the frame loop.